The scan-settings page of the setup program still relies on its own private copies of the scan-type, window-menu slot and helper-action enumerations kept inside Program. It also still imports the ProgLib and HookTarget namespaces. The keyboard editor and the other setup code are moving to one shared set of definitions in the common library. This page should use those same definitions, so that scan types, file names and window slot indices mean the same thing in every process that reads the shared window-menu information. Otherwise the two sides can quietly drift apart.

Right now this page gets its constants from enums nested in Program. Program._ScanType gives AUTO, HAND and SCREEN. Program._WndMenuItemIndex gives KBD_SETTING and SCREEN_SETTING, which index Program.s_stWndMenuInfo.stsWndMenuItemInfo. Program._ActionInfo gives KBD_SCAN and SCR_SCAN, which feed iActionIni when the keyboard-scan and screen-scan switch helpers are launched. The jump-position dialog is opened with _JumpPosType.FUNCKEY_AND_POS. The file also imports ProgLib and HookTarget, which this page probably no longer needs for anything.

The need comes from the window-menu table being shared between processes. The keyboard editor reads the same stsWndMenuItemInfo array and is switching to OpeLib._WndMenuItemType, with names such as SETUP, KBD1 to KBD5 and the scan entries. Other setup code builds scan-type file names from ComStrs.strsScanType and is moving to index it by _ScanType.AUTO, HAND and SCR. If this page keeps indexing with a private enum, the slot it clears in the Exited handlers may not be the slot the editor checks. The .ini path built from ComStrs.strsScanType[iType] could also differ from the one the main form reads back. One definition removes that risk.

I could leave the Program enums in place and only make their values match the library. That still leaves two places to keep in step, and it is exactly the drift I want to end. So I reference the shared enums directly. The slot lookups become _WndMenuItemType.KBDSCAN and SCRSCAN, the scan types become _ScanType.AUTO, HAND and SCR, and the jump dialog uses _JumpPosType.SCR. Program._OPE_SW_AUTO_IME is used only by this process to pick the IME flag, so it stays as it is.

The part I am least sure of is iActionIni. It currently comes from a separate action enum, and I plan to take it from the window-menu slot type instead. I still need to check that the helper processes read that argument as the slot they report back to. If they expect the old action numbering, the numbers may not line up. The same check applies to _ScanType. The stored iScanType from saved settings is compared against _ScanType.AUTO and used to index ComStrs.strsScanType. So the shared enum's AUTO, HAND and SCR need the same order as the string table and as the values already written in users' settings. Otherwise existing settings would flip between automatic and manual scanning, or load the wrong backup file. The radio-button handlers depend on the unchecked button firing first, and that ordering does not change.

Other code has to move with this page. The keyboard editor's menu code, the main setup form's backup-file loading and close/save-state checks, and whatever defines the shared enums in OpeLib all need the same update. After that the nested Program enums can be retired once nothing else uses them. Any remaining ProgLib or HookTarget usage in the project also still needs a look before those references are dropped.

A test should pin down three things. First, the setup page and the keyboard editor resolve KBDSCAN and SCRSCAN to the same array index. Second, clearing hWnd in the Exited handler re-enables the matching button. Third, a settings file saved with the automatic scan type still loads as automatic and maps to the same .ini name as before.